In the balcony slab (阳台板) rebar dialog, clicking OK with the attach-rebar spacing box empty, non-numeric, or holding a number too large for an integer crashes with an unhandled exception. Instead, the user should get a short prompt to enter a valid integer, and the dialog should stay open.

Right now btn_Ok_Click builds a RebarMessage and sets TwoRebarSpace straight from Convert.ToInt32(txt_AttachRebar.Text). That throws FormatException on empty or non-numeric text and OverflowException outside the Int32 range. Nothing in the handler catches either, so the click probably takes the app down. I could wrap the conversion in a try/catch for both exceptions. But int.TryParse covers every one of these cases with a single boolean check and no exception flow, so I'll use that. When it fails, I show a MessageBox asking for a valid integer (请输入有效的整数) and return early. That way WriterIniTxt.WriterTxt_Rebarinput never runs and nothing bad is written.

One behaviour changes. Convert.ToInt32 turns a null string into 0, while TryParse rejects it. A TextBox's Text is probably never null, so this doesn't matter in practice. Negative numbers and zero still parse. Whether they make sense as a spacing is a separate question that I'm leaving alone. A test should check three things. Empty, letters, and an overflowing value all show the prompt and write nothing. A normal integer is written through as before.